The procedure-type enum is moving to one shared set of names across the DSC instruments, so each procedure is named the same way whether it comes from the single-sample, coin-cell or multi-sample factory. The multi-sample factory still switches on its own older names, such as Custom, TZero, TCalibrationWheel and XmlEditor. That keeps the families out of step and stops the enum cleanup from going through. The multi-sample factory should recognise the shared names and build exactly the same procedures, with the same limits and defaults, as it does today.

The multi-sample factory maps a MercuryProcedureType to a concrete procedure object. Manufacturing and Custom both give a DSCStandardCustomProcedure. Cyclic, BaselineQual and StabilizationQual pass the adjusted lowerLimit and upperLimit with 5f and 20. TZero builds DSCTzeroStandardVerificationProcedure, and high-temperature cells start at 50 there. TCalibration uses the same 50-degree start for high-temperature cells. The calibration and MDSC cases each pass their own fixed arguments, except QuasiIsothermalMdsc, which passes none, and XmlEditor returns a DSCCmdSetProcedureAction. After the switch, every type except XmlEditor gets the basic signals added to its SignalSection.

The trouble is the naming. The single-sample and coin-cell factories are moving to shared names: StandardCustom, StandardCyclic, MfgBaselineCycle, CalibrationTzero, CalibrationT1, CalibrationTemperature and others. The multi-sample factory still uses its own labels for the same procedures. If the enum is being unified, the old multi-sample labels are probably going away or being merged, so this switch has to use the shared members. Otherwise it stops compiling or ends up matching values nothing produces.

I keep this to a straight rename of the case labels and change nothing in the case bodies. The aim is the same object, built with the same arguments, for the same logical procedure. I could add a translation layer that maps old names to new ones, but that keeps two vocabularies alive and goes against the point of the cleanup. The pairings are TZero to DSC_Standard_TzeroSampleVerification, TemperatureWheel to StandardVerifyTemperature, TCalibrationWheel to CalibrationTemperature, DirectCpCal to CalibrationStdHeatCapacity, RevCpCal to CalibrationRevHeatCapacity, and the three MDSC types to the Modulated* names. XmlEditor becomes DSC_SetProcedure. The signal-override check after the switch also compares against XmlEditor, so it has to change in the same step. If it doesn't, the set-procedure action would get the basic signals attached, or the check would simply fail to compile.

Some labels stay as they are: Manufacturing, TemperatureWheelAltAs and TCalibrationWheelAltAs. I still need to confirm those members survive the enum cleanup. I also need to confirm that none of them now shares an underlying value with a renamed member, because C# rejects duplicate case values. Manufacturing and StandardCustom both build the same class, but they must stay separate enum values. The fall-through pairs matter as well: StandardVerifyTemperature with TemperatureWheelAltAs, and CalibrationTemperature with TCalibrationWheelAltAs. Both pairs have to keep their shared bodies.

Beyond this file, anything that creates multi-sample procedures by type needs checking. That includes UI lists, serialized procedure files and any persisted enum names or values. If types are stored by name, saved methods with the old names would probably fail to load unless they are migrated. If they are stored by integer, I need to make sure the values line up after the rename.

Tests should cover each shared enum member passed to the multi-sample factory and assert that it returns the expected procedure class. For the parameterised ones, such as StandardCyclic, MfgBaselineCycle and CalibrationT1 on a high-temperature cell, the tests should check that the start temperatures and limits are unchanged, including the 50-degree start. One test should confirm that DSC_SetProcedure returns the set-procedure action without the basic signals added. Another should confirm that every other type does get them.